The interpolation code for the grid deformer and texture mesh uses names that hide what they do. `fl` actually checks whether any parameter changed since the last update. Flag arrays called `tn` or `tmp_ba_1`, and a parameter named `isParamUpdated`, really carry the "parameter outside its range" result. Loaders use throwaway names like `a` and `i2`. This makes the pivot logic hard to follow and easy to misread. I want names that say what each thing means, with no change in behaviour.

Right now `setupInterpolate` calls `pivotManager.fl(mdc)` to decide whether to run at all. Its doc comment says it returns true when any axis parameter changed since the model's last update. Then the method resets a shared scratch flag to false and passes it to `PivotInterpolator.InterpolatePoints`, which hands it to `calcPivotValues`. Afterwards the flag is read back through `setOutsideParam` and `interpolateOpacity`. Inside `PivotInterpolator`, that argument is called `isParamUpdated`, which is misleading. The update check is the `fl` one, and this array carries the outside-range result.

So I am renaming by meaning. `fl` becomes `checkParamUpdated`. The flag locals and the interpolator parameters become `paramOutside`. The static `tmp_ba_1` becomes `tmpParamOutside`. The loader's list `a` becomes `xyArray`, and `i2` becomes `i`. The draw call `dy` becomes `setColorGroupNo`. I considered merging the duplicated static scratch arrays, or dropping the field here, since this method uses `ClassManager.TA_setupInterpolate`. I am not doing that: whether `tmp_ba_1` is used elsewhere in the file still needs a look, and sharing state between the two classes is a behaviour question, not a naming one.

Because `fl`, `dy` and the interpolator signatures are internal, every caller must be updated together. That includes the texture mesh, every other deformer, and the test that asserts `fl` before and after `mdc.update()` and `setParamFloat`. Other call sites of `dy` probably exist and need a search. No logic changes. The existing test should pin down that `checkParamUpdated` is true at first, false after an update, and true again after a parameter is set, and it should pass unchanged apart from the name.